Transformed items draw in the wrong place. Scaling an item around a given origin shifts it instead of keeping that origin fixed. A child of a transformed parent applies the parent's transform before its own rather than after. Both should produce correct on-screen positions.

The scale-about-origin method appends three steps to `transform`: translate by +origin, scale, then translate by −origin. Since each step is appended, they apply in call order. A point p therefore becomes (p + origin)·s − origin. That pins −origin in place, not origin. The fix is to reverse the two translations so the order becomes −origin, scale, +origin. I keep MatrixOrder.Append throughout, so the existing comment still holds: the scale happens after whatever transform the item already has. An origin of (0,0) behaves the same either way, which is probably why this went unnoticed.

The world transform has a similar ordering problem. `worldTransform.Multiply(parent.GetWorldTransform())` uses Multiply's default order, which I understand to be Prepend. That applies the parent's transform to points before the child's local one. Passing MatrixOrder.Append makes it local first, then parent. Items with no TransformableItem parent are unaffected.

Tests should check two things. After scaling about a non-zero origin, that origin maps to itself. A child translated inside a rotated or scaled parent should end up at parent(local(p)).